Several helpers in the SQL Server CE wrapper misbehave on failure or give wrong results. A failed CompactSQLCEDatabase still returns true and adopts the new password. Lookups on an unconnected database throw instead of failing quietly. The Rows value from GetSQLTableStringValue and GetSQLTableIntegerValue does not say whether a row was found. A batch separator written as "GO" is not recognised. Commands run inside a transaction are not tied to it. Callers need these helpers to report failure reliably and to release the engine they create.

In CompactSQLCEDatabase, Engine.Compact sits in an empty catch. Whatever happens, the code then sets Password = NewPwd and returns either the result of Connect() or true. So compacting a missing file "succeeds", and the object now holds a password that was never applied. The earlier engine-based method near the top of the class returns without disposing its Engine. Its catch already records the error, so it only needs the disposal. For compaction, I will move the password assignment and Res = true inside the try and record the exception through SetSQLErrorMsg. If we were connected, I still reconnect, but I combine the results as Connect() && Res. That way a failed compaction stays false even when reconnecting works. The existing Engine.Dispose() after this stays where it is.

SQLSelectCount, the two GetSQLTable*Value helpers and the identity lookup all call QTmp.Close() unconditionally. When the select fails, for example because the object is not connected, QTmp is probably still null, so the helper throws instead of returning its failure value. I will guard each Close with a null check. The identity lookup also reads a column without first calling Read(), so I will make Read() part of its condition.

Rows comes from QTmp.RecordsAffected. For a data reader over a SELECT, that is probably -1 rather than a row count, so callers cannot tell a hit from a miss. I will set Rows to 0 after a successful query and to 1 once Read() returns a row. The -1 for a failed query stays. That gives three distinct states: query failed, no row found, row found.

The transaction helpers store the result of BeginTransaction but never give it to Command. With SQL CE, a command run on a connection with a pending local transaction probably has to carry that transaction or it fails. I will assign Command.Transaction when the transaction begins and set it back to null before Commit and Rollback, so later statements do not refer to a finished transaction. In ExecSQLBatch, the separator test compares the trimmed line exactly against "go". Lowercasing the trimmed line before comparing also accepts "GO" and mixed case, which is how scripts usually write it.

Tests should pin down the following. On an unconnected instance, SQLSelectCount returns -1. GetSQLTableStringValue returns an empty string with Rows = -1. A found row gives Rows = 1, and a missing id gives an empty string with Rows = 0. A batch split by an uppercase " GO " line runs both inserts. Compacting a nonexistent database returns false and leaves Password unchanged. A successful compaction of a connected database still returns true and leaves it connected.